When push is disabled or reset, the pending registration action request still counts as outstanding. A late RegisterPushModel reply can then match it and re-enable push or change state unexpectedly. After a reset, every pending push request, registration included, should stop matching late replies.

The reset handler in this schedule interface clears G_SPUSHREQUESTID and sets G_BPUSHENABLED to 0. The comment above it says this is so a late registration reply no longer matches an outstanding request. But the registration goes out as a RequestAction with its own request ID, an "ActionRegisterPush" style value, which is probably kept in G_SACTIONPUSHREQUESTID. The RegisterPushModel ActionResponse carries that ID, so clearing only the push ID leaves the registration ID live. A late "Registered" reply can still be accepted.

The fix is to clear G_SACTIONPUSHREQUESTID to an empty string in the same place, just before the push ID, and to make the comment plural. I'm not adding a separate flag, because matching against an empty stored ID already rejects the reply. I should still check that the response handler does not treat an empty ID as a match. A test should register, reset, then send Registered(actionId, 1) and assert that push does not come back on.